Several names in the fight and camera code say the wrong thing, and the moment tests read them directly. On the camera controller, the field that scales the orthographic size is called a shake strength, and the darkening value that moments raise is called a chroma amount. The amount carried in a hurt payload is called `sendActionResult`. The fighter's visuals are reached through an opaque `ow()`. This makes the tests hard to read and easy to get wrong. Each name should match what it holds or does, with no change in behaviour.

Today `CameraController` sets `view.orthographicSize` to `baseSize * shakeStrength`, so `shakeStrength` is really a zoom multiplier. The moment tests already treat it that way: they track the minimum of that field as `zoom` and the maximum of `chromaAmount` as `dark`. At rest they expect the pair to be (1, 0). `HurtInfo.sendActionResult` holds the hurt size: 5000 for a big hurt moment, 1000 to cut an ultimate short. `fighter.ow()` is only used to reach `GetOverlay()`. The behaviour is right, but the names contradict it.

I'll rename the camera fields by what they do. `shakeStrength` becomes `zoomFactor`, and `chromaAmount` becomes `maskAlpha`. I'll also sort the neighbouring fields, tweeners and setters, including `shakeOffset`, the blur group and the zoom group, so that no field is left under another field's old name. `HurtInfo.sendActionResult` becomes `amount`, and `ow()` becomes `GetVisuals()`. I could keep the old names and add well-named aliases or getters beside them. That would leave two names for one value, and the tests would still show the misleading one, so a clean rename is better.

The risky part is serialization. These are public fields on a MonoBehaviour, so scenes or prefabs that store values under the old names probably need a look, perhaps with a former-name attribute. `HurtInfo` also travels as an `EntityRecord` payload, so I must check whether its wire format depends on field names. Every caller across the project has to move together. That includes the match, message and fighter tests, which are getting similar cleanups such as the day-phase enum and the stat accessors. It also includes whatever drives the moments through the camera tween methods.

The tests should pin down that nothing changed in behaviour. During a moment the zoom dips and the mask darkens. The HUD hides only when expected. The moment lasts between 20 and 90 frames. Afterwards the camera is back at `zoomFactor` 1 and `maskAlpha` 0. A big hurt during an ultimate still hides the effect root and the overlay, then restores the overlay once the controller stops. The world records no errors throughout.